The recommendation list's touch handler no longer builds: its calls that publish DrawerLayoutState use an argument name the message no longer accepts. The app must compile again, and the drawer must still lock while the list is dragged and unlock when the gesture ends or is cancelled.

Today the touch handler publishes DrawerLayoutState with the named argument isDisabled in three places. It passes true on Move and false on both Up and Cancel, so a drag across the list never leaves the drawer stuck. The compile failure probably comes from the constructor's parameter now being called isLock. I will rename the argument at all three call sites and keep it named rather than positional, because a bare true or false says nothing about what is being locked. The values stay the same, and so does the Up branch's click detection: a release under 1000 ms after Down still calls CallOnClick.

Nearby files need similar fixes for the build: ambiguous Color and Orientation usings, enum member names, and AppMode comparisons. Each of those still needs its own check. A test should confirm that Move publishes a locked state and that Up or Cancel afterwards publishes an unlocked one.